From the main window, people can browse media but cannot act on what they select. There is no way to delete the selected media, turn a picture a quarter clockwise, make a picture its album's cover, start a slide show of the current list, or open the current list in the large preview at the picked picture. Starting a slide show today only resets it and signals a start. No window appears and nothing moves on. These everyday actions should work from the main screen. The slide show should step through the pictures on its own, fading each new one in over the last.

The main view model builds the page views and a ShowPageCommand, and exposes nothing for acting on a selection. SlideShowViewModel.Start calls ShowMedias, raises ResetSlideShow and then StartSlideShow, and that is all. It never shows its view, keeps no position and has no clock, so one start event is all that ever happens. The large preview has no way to be opened at a chosen media, and IBigPreviewView cannot even be shown as a window.

The selection lives in MediaListViewModel, so the actions belong there. I'll add SelectedMedias as a filter on IsSelected. RotateSelected adds 90 to Exif_OrientationOfCamera, treating null as 0 and wrapping at 360, and sends an update change through ZZToolsClient. SetSelectedAsCover takes the first selected media and sends a ChangeStateCover album change. The main view model then only needs thin commands that reach the list through MediaView as IView and GetViewModel<MediaListViewModel>. That keeps the page views from referencing each other, and it seems better than copying selection logic into the shell. Delete reuses DeleteSelected with false, so media are not removed from disk. SlideShowViewModel and BigPreviewViewModel are imported with AllowDefault, so composition does not fail where a part is missing, and the commands use null-conditional calls on them.

For the slide show, I keep an index starting at -1. Next advances it modulo the media count, moves CurrentPicture into PreviousPicture and sets the new path as CurrentPicture. That pair lets the view fade the new picture over the old one. Next still raises StartSlideShow on every step. A DispatcherTimer with a four-second interval calls Next, so ticks arrive on the UI thread. Start shows the view, steps once right away, stops any earlier timer before making a new one, and stops the timer when the view closes. With an empty list, Next returns early instead of dividing by zero. BigPreviewViewModel.Open shows the medias, selects the one whose id matches, and falls back to the first media. The shell passes the first selected id, which is 0 when nothing is selected, so the fallback applies then. Its SelectedMedia setter loads the full thumbnail.

Alongside this, IBigPreviewView gains Show. ISlideShowView probably needs Show and a Closed event as well, and its view needs a look so it binds the two picture properties and runs the fade. The toolbar buttons also have to be bound to the new commands.

A client test should select the second media, rotate it and make it the cover. It should then wait until the stored orientation is 90 and until the album's PreviewId equals that media's id. The slide show's wrap-around and its empty-list case could be pinned down separately by calling Next directly.